The user-curve point dialog refuses to close when the X values do not strictly increase from row to row. Users need to enter points in any order, or with repeated X values, and still have the dialog accept them. Only non-numeric values should be refused.

Today cmdOK_Click goes through the grid row by row. It parses each cell in the control's culture, and if a cell fails it calls RefuseCell with "DTM_Tooltip_Invalid". After the inner loop over a row, it compares points[0][i] with points[0][i - 1]. If the X value is not strictly greater, it refuses the first cell of that row with "DTGUserCurve_NotMonotonic_StrIncr" and keeps the dialog open. Only after every row passes does it call objControl.Let_TabActNo with the count. I drop the ordering check and keep only the numeric check. Sorting the points here might look like an alternative, but nothing asks for a reordering, so I leave the user's order untouched.

Probably some code later in the chain assumes increasing X, for example for interpolation. That needs a look. The doc comment has to stop promising monotonic X. The "DTGUserCurve_NotMonotonic_StrIncr" resource string may become unused and should be checked. A test should show that decreasing or equal X values close the dialog, and that a non-numeric cell is still refused.